The assessment definition code still compares attribute data types against the old SilhouetteDataType enum. The codebase is moving attribute types onto AttributeTypeDataType, so these checks should use it. Image capture fields and date/time fields should keep their default validation messages, and only source-list fields should have their lookups filtered to the units the user can clinically see.

Right now the mapping reads attType.DataType and compares it with SilhouetteDataType.ImageAttribute, SilhouetteDataType.DateTime and SilhouetteDataType.AttributeLookup. Those comparisons decide two things. The first is the fallback validation message when validationErrorMessage is empty: "Images do not meet validation rule(s)" for images and "Field does not meet validation rule" for date/time. The second is whether lookupFilter replaces its accept-all default with the clinically-visible-units filter. The data type enumeration is being consolidated, and other mappers now compare against AttributeTypeDataType.ImageCapture, so these checks have to move to the same enum. If they don't, they stop compiling or quietly stop matching.

The names don't map one to one. ImageAttribute becomes ImageCapture, DateTime stays DateTime, and AttributeLookup becomes SourceList. I'm assuming SourceList is the member for lookup-backed fields; that needs a check against the enum definition. If it's wrong, every lookup field loses its unit filtering. Tests should check three things. An image capture field and a date/time field with no custom message get their default texts. A field with a custom message keeps it. Only source-list attributes have their lookups filtered, while other types keep all of their lookups.